The age-gate request coroutine carries an unused local that records a time a few seconds past startup and is never read, and the KCWeb handle has an unclear name, `fwww`. Tidy both so the coroutine is easier to read, with its behaviour unchanged.

Inside the online check, the coroutine sets `t` to `Time.realtimeSinceStartup + 7`, then builds the form, calls `retrieveText` on the shared `KCWeb.Instance`, and loops with `yield return null` until `status` turns true before calling `destroyInstance`. Nothing reads `t`; it looks like the start of a timeout that was never wired in. I am deleting it rather than turning it into a real deadline. `retrieveText` already receives timing values (5f and 15f), and the comment says the loop simply checks each frame until status is true. Adding a second cutoff here would change behaviour, and that is a separate decision.

Renaming `fwww` to `web` covers its declaration, the `retrieveText` call, the status check and the destroy call. Since it is a local, nothing outside the method changes. No test needs new assertions. A quick check that the request still fires and the instance is still released is enough.